The business-jobs tests for this slice leave several operations unchecked. A top-up is tested only for refusing a name another top-up already has. Nothing checks that a new top-up added without a code gets the next numeric code. Nothing checks that a new sight-area combination takes the next BZ and saves its details under its new key, or that deleting it flags its details deleted too. Gate areas and a product's items are not covered at all. We want these behaviours pinned down so regressions in code numbering, detail linking and product price totals are caught.

Today the top-up test, TopUpUpdateByCheckRefusesANameAnotherTopUpHas, only seeds two rows with direct SQL and exercises UpdateByCheck. The combination test only covers UpdateNew replacing details. Nothing calls the add paths of these services. Gate areas (sightarea_main) and product details are not touched in this class at all. The class summary lists what the class covers, so it has to be extended to mention gate areas and products' items.

For the top-up I want to keep the existing test and extend it rather than add a separate one. I will rename it to TopUpsAreAddedWithTheNextCodeAndRefuseANameAnotherTopUpHas. Before the name-refusal part, it computes the expected code as COALESCE(MAX(CAST(Code AS SIGNED)), 0) + 1 over t_AddMoney. It then calls AddByCheck with no code, asserts StatusCode.OKAdd and compares the stored Code against that number. Computing the expectation from the table, not hard-coding it, keeps the test independent of whatever other tests in the collection have inserted. The COALESCE covers an empty table, where the next code should be 1. The CAST matters because Code is text and a string MAX would misorder "9" and "10". The same approach fits the gate-area test against sightarea_main, called through the host client on the sightareamainService endpoint.

The combination's AddNew, AddNew2 and DeleteNew carry no [OperationContract], so they cannot go through the host. I will construct sightareaZuHeService directly, as the existing UpdateNew test already does. The test expects BZ to be the next value after MAX(BZ). Each detail should carry the new combination's Id in Sightarea_ZuHeID and its BZ in NInOne. I count both conditions together so a detail linked with the wrong NInOne fails. AddNew2 takes a single list and I only need to see its one detail stored under the returned key. DeleteNew should return 1, set the combination's DeletionStateCode to 1 and flag both details. The existing test builds details through a local Func lambda. Since two tests now need the same construction, I will lift it into a private static AreaDetail helper and reuse it in UpdateNew's test.

For products, Add2 and SetDeleted2 on productdetailService are also called in process. I will insert a Product row with price 0 and add two items priced 30 and 20 through Add2 using PosPrice. The product's Price should then read 50. After SetDeleted2 on the first item, that item's DeletionStateCode should be 1 and Price should fall to 20, which shows only live items are summed. I read Price through Convert.ToDecimal, because the scalar's runtime type is probably a database decimal or string.

The statusCode and statusMessage out fields are shared in the class as before. Unique and Count are the existing helpers. Count doubles as an integer scalar read, as for the BZ and Id lookups. Nothing outside this test class needs to change for these tests. Alongside this, the generated-operations test stops looking up the key by code and instead requires Add to hand it back. That fits the same expectation checked here: the add paths return the new Id.

Edge cases worth keeping in mind: a non-numeric Code already in t_AddMoney or sightarea_main casts to 0 under MySQL's CAST AS SIGNED, so it does not disturb the maximum. ParentID 9 on the details is just a fixed parent, as before.